Two failures are reported as success today. If a remote print endpoint answers with an error status such as 500, the job is treated as completed: it is not printed locally and the completion event fires anyway. If the server is started while port 8888 is already taken, the host still reports that it started. Both cases should count as failures. A refused remote job should fall back to the local printer and raise the not-found event, with no completion event. A failed start should leave the host marked as not started.

The existing remote-print test runs a second web app whose handler for /print/html/{printerId} records the body and always answers 200. That means it only covers the unreachable-URI fallback. In PrintService, the remote branch calls SendAsync, ignores the status code, and invokes PrinterCompletedDelegate whatever the server answers. On the host side, apiApp.RunAsync() is fired and not awaited, so a bind failure probably never reaches StartHost and IsStarted ends up true regardless.

My plan is to make the remote send call EnsureSuccessStatusCode, so an error status goes to the same catch as transport and URI errors. I'll also switch the host to a blocking StartAsync so a port conflict surfaces during startup. The alternative would be to add a status branch next to the send, but that duplicates the fallback logic the catch already has. Some related fixes go in alongside: a GUID suffix on temp PDF names so fast jobs don't collide, a queue-empty check after the lock wait, and unexpected-error defaults for the print operation results.

For tests, I'll make the fake handler take printerId and return 500 for "2" and OK otherwise, so the earlier "1" path keeps working. Sending to "2" for printer "Bar" must produce one local Bar print, a "notfound:" event for that path, and no "completed:" event. Separately, I'll occupy 127.0.0.1:8888 with a TcpListener, call StartHost, and assert IsStarted is false. The listener has to be stopped before the normal start/stop/restart sequence runs, otherwise the rest of that test fails.